The generated hook accessors for `ISteamVideo` wrap every reflection lookup in an explicit `(MethodBase)` cast before handing it to `HookEndpointManager`. The sibling `IL.Steamworks` hook files for `ISteamVideo`, `ISteamUserStats` and `ISteamMusicRemote` do the same. The cast adds nothing: a constructor or method lookup already is a `MethodBase`. It does make these long lines harder to read and draws redundant-cast warnings. I want the hook files to read cleanly without it. Every add and remove accessor must keep hooking and unhooking exactly the same constructor and methods it targets today.

Each event in this `On.Steamworks` file has an add and a remove accessor. Both look up a target with `typeof(global::Steamworks.ISteamVideo).GetConstructor(...)` or `GetMethod(...)`, giving binding flags, an exact parameter type array and, for methods, a name. The result goes to `HookEndpointManager.Add<T>` or `Remove<T>` together with the delegate. Before the call, each lookup result is explicitly cast to `MethodBase`. That covers the bool constructor, `SteamAPI_SteamVideo_v002`, `GetUserInterfacePointer`, the `_GetVideoURL`/`GetVideoURL`, `_IsBroadcasting`/`IsBroadcasting` and `_GetOPFSettings`/`GetOPFSettings` pairs, and the two `GetOPFStringForApp` variants.

The cast is only an upcast. `GetConstructor` returns a `ConstructorInfo` and `GetMethod` returns a `MethodInfo`, and both derive from `MethodBase`. The conversion is implicit, so the compiler would insert the same reference conversion anyway. A comment in one of the related IL files already calls the cast an upcast to the shared base. The cast therefore changes nothing at runtime. It only lengthens already very long lines and trips redundant-cast diagnostics. My plan is to drop the cast and pass the lookup expression straight through, leaving everything else in each call untouched: the generic hook type argument, the flags, the parameter arrays, the `MakeByRefType()` calls and `value`.

I could keep the cast and silence the warning instead, but that keeps the noise the task is about. Pulling each lookup into a local or a cached field would also work, but it changes structure rather than just removing clutter. The comments also stress that add and remove must repeat an identical lookup. Deleting the same prefix from both accessors keeps them symmetric with the least risk.

One point does need checking rather than assuming. The cast could matter for overload resolution if `HookEndpointManager.Add`, `Remove`, `Modify` or `Unmodify` has another overload whose first parameter would bind better to `ConstructorInfo` or `MethodInfo` than `MethodBase` does. In that case dropping the cast would silently route calls elsewhere. I still need to look at those signatures. If each method takes only a `MethodBase` there, the change is purely cosmetic. A null lookup result is unaffected either way: casting null never threw, so null still reaches the endpoint manager just as the existing comment describes.

The same cleanup belongs in the matching `IL.Steamworks` files, where `Modify`/`Unmodify` calls carry the identical cast. One of them is written with fully qualified names, `System.Reflection.MethodBase`, collection-expression type arrays and `System.Type.EmptyTypes`. In every file I remove only the cast and keep each file's own style. Other generated hook files probably follow the same pattern, and whatever produces them probably should stop emitting the cast so it does not come back. I still need to check that. Comments that describe the cast may also need rewording once it is gone.

For verification, the first check is that the project still builds with no new errors or ambiguity warnings, and that the redundant-cast diagnostics disappear. A behavioural test should subscribe and then unsubscribe an `On` hook and an `IL` manipulator on at least the `ISteamVideo` constructor and one by-ref method such as `IsBroadcasting`. It should confirm the hook fires on the intended target after add and stops after remove. That pins down that both accessors still resolve the same `MethodBase` as before.